When the email data transfer is rerun after the FTP upload already finished on an earlier attempt, the upload step is skipped and the encrypted file name on the server is lost. The later file transfer activity and import definition then get an empty name and cannot find the file. The rerun should reuse the name from the earlier upload. Separately, if creating or updating a test data extension fails, the queue gate stays marked busy for that channel execution. It should always be released once this instance is done with it.

Right now the method builds a local encryptedFileName that starts as string.Empty. It gets a real value only from TransferFileToFTP's out parameter, inside the block that runs when the "TrFTP" task is not yet registered complete. Once the upload succeeds, RegisterTaskComplete("TrFTP") is recorded, so a retry skips the block. The local then stays empty, and the existing comment says so: the file transfer activity and the import definition receive an empty name. The completion marker survives between runs, but the value the later steps need does not.

The fix is to persist the name next to the other state the activity already serializes. I will add an EncryptedFileName property with a SerializorProperty attribute that follows the same pattern as EmailName, raising RaisePropertyChanged only when the value actually changes. I will seed the local from EncryptedFileName ?? string.Empty, and assign the property right after TransferFileToFTP returns, before RegisterTaskComplete. That order matters: if the property were set after the task is marked complete and the run stopped in between, a retry would skip the upload with no stored name. A fresh run still starts with an empty name, because the property is null, so the first-run behaviour stays the same. The other ExactTarget activity has the same flaw with zipFileNameOnServer. I am applying the same pattern there under the same "eFN" key, so both plugins treat resumes alike. In that one the name also stays empty when the count fits the API cap, and that stays as it is. I still need to check that "eFN" does not clash with any existing serialization key in either class.

The second problem is the QueueExecution gate in the test-send path. TryUpdate(ChannelExecutionID, QueueCompleted, QueueBusy) runs after the foreach over GetSendDefinitionsForChannelExecutionID. An exception from CreateOrUpdateTestDataExtension skips it and leaves the entry Busy, which probably blocks later work for that execution. I will wrap the loop in try/finally so the release always runs. Because TryUpdate only changes the entry if it is still Busy, running it on the failure path cannot overwrite a state that something else has set.

Tests should cover three cases. On a simulated resume, where "TrFTP" is already complete and EncryptedFileName was saved earlier, the transfer activity and import definition must get the stored name. After a first run, the property must round-trip through serialization. When CreateOrUpdateTestDataExtension throws, the gate must end up QueueCompleted and not QueueBusy.